The gameplay-replay loader in PlayGamePlay parses the saved JSON through several single-use temporaries (t, g, inf). These add noise and make the parsing path harder to read. The parsing should read more directly, with replay behaviour, seeding and error behaviour left exactly as they are.

Right now the loader turns listString into a JsonData, casts data["seed"] to a string, stores it in t, and then int.Parse's it into seed before calling Random.InitState. It stores data["gameplay"] in g and parses it again as a nested JSON array. Inside the loop it builds a ButtonSaveInfo into inf only to add it to actionList. None of those temporaries is used a second time, so I'll inline them. The cast-then-parse order stays the same, and so does the point where a non-numeric seed throws, which the existing comment describes.

I could also fold type, pt and value into the constructor call, but leaving them as named locals keeps that line readable, so I won't. Nothing outside this method changes. A test should load a saved replay and check that the seeded random sequence and the contents of actionList are identical to before. It should also check that a bad seed still throws from int.Parse.